The income-tax return form sets up three tax-liability calculators: one for the old rate table, one for the new rate table, and one for year-to-date totals. Their local names do not say which is which. They are individualIndustrialMonthlyReturnLiabilityCalculator, OKIndividualIndustrialMonthlyReturnLiabilityCalculator and OKIndividualIndustrialMonthlyReturnLiabilityCalculator3. Only the comments next to the declarations tell them apart, so it is easy to wire a text box to the wrong calculator when editing the branches. Rename the locals so each name states its role. The form's behaviour must stay exactly the same.

The method creates three IndividuIncomeTaxLiabilityCalculator instances from _dataOperator. Each has a comment describing it. The one written to txtSlold, txtYjseOld and txtSskcsOld is the old-rate calculator, but its name reads like a generic monthly-return calculator. The "OK…" one is wired to txtSlnew, txtYjsenew and txtSskcsnew, so it is the new-rate calculator. The "OK…3" one is wired to txtSllj, txtByyjselj and txtSskcslj, the year-to-date fields. Its JSYJ_Control changes by levy mode: txtJE5lj in one earlier branch, then txtJE3lj, txtJE4lj or txtJE6lj for zsfs_dm "10" with yjfs_dm "01", "02" or "03". The only thing separating "OK…" from "OK…3" is a trailing digit, and that is the kind of name that leads to a text box being attached to the wrong calculator.

I'll rename them to oldRateLiabilityCalculator, newRateLiabilityCalculator and yearToDateLiabilityCalculator, which matches the existing comments. The alternative is to keep the names and add more comments. That doesn't help, because the ambiguity shows up at every use, not only at the declarations. Pulling the shared setup (ZSPM_DM "0200", ZSXM_DM "06", SKQSRQ dtpTmp, SKZZRQ dtpSkzzrq) into a helper is tempting, since the three blocks repeat it. I'll leave that for a separate change so this one stays a pure rename that is easy to review.

Order matters here, so I'll keep the statements exactly where they are. pdRq() must run before dtpTmp.Value = getStartDate(), as the comment says, and the calculators read dtpTmp as the period start. The zsfs_dm != "43" guard also stays. Under it, only the old- and new-rate calculators get InitOld06/InitNew06 followed by Init(true). The year-to-date calculator is never initialised in this method. I'm keeping that as it is, not changing it quietly in a rename.

These are method-local variables, so nothing outside the method can refer to them. The compiler will flag any use I miss. The main risk is swapping two names, and checking each text box's suffix (old, new, lj) against the new name catches that.

Other files get the same tidying. In setTaxLiabilityCalculator and setTaxLiabilityCalculatorGZXJ, testTaxLiabilityCalculator becomes calculator, because "test" is misleading in production code. In CansultantForNsqx, the private field _IHaveBeenTuror becomes _iHaveBeenTutor to fix the misspelling and casing. The public property keeps its name, so callers don't change.

Since behaviour should be identical, the useful test is a regression check on the wiring. For each levy mode pair, the same text boxes should receive rate, deduction, tax and basis values as before. That includes txtJE3lj, txtJE4lj or txtJE6lj on the year-to-date side for yjfs_dm "01", "02" and "03". When zsfs_dm is "43", no initialisation should happen. Running the form once for each mode and comparing field values against the current build would be enough.